Tests that build windows or controls, or that wait for a callback posted to the window thread, are unreliable. xunit runs them on whatever thread it picks. Under Mono, every window callback goes to the thread that made the first control, so a test whose control was made elsewhere can have its posted work land on a thread that nobody pumps, or on the wrong one. These tests cover the auto-bid control, the edit forms, the settings panel and an import. They should run the way the program runs its windows: on one message-pumping thread, constructor and Dispose included.

Right now every UI test in this file is a plain [Fact]. So the test class's constructor, the test body and Dispose all run on an xunit worker thread. Load() builds the AutoBidControl there. Tests like SyncingTaskWordsWithoutASignedInAccountReportsAFailure probably wait for captions or results that come back through BeginInvoke. Under Mono those posts go to the thread that created the first control in the process. If that thread isn't pumping messages, or isn't the thread the test expects, the callback never arrives or runs at the wrong time. Which tests fail then depends on scheduling.

The fix I want is a [WindowFact] attribute to use in place of [Fact] on these tests. Its discoverer makes a custom XunitTestCase whose RunAsync hands the whole base run to a single background STA thread. That thread creates a Control, calls CreateControl, and then sits in Application.Run. Because the entire test case runs there, the constructor and Dispose run there too, not just the body. One shared thread for all window tests mirrors the program, and it matches Mono's rule that the first control's thread owns callbacks. The alternative is wrapping each test body in an Invoke by hand. That would miss the constructor and Dispose and add clutter to every test, so I'd rather not.

Beyond this file, the same attribute switch applies to EditWordMFactorFormTests, SettingsTests, the price-form tests and the import test, since they also create forms or controls. Non-UI tests such as TaskWordsAreReadFromStorageOnceAndAgainAfterAReset also get the attribute here. It probably touches the control or its statics, and that needs a look. One edge case is that the window thread starts lazily and without a lock. Two window tests starting at the same moment could race, so that is worth checking against how xunit parallelises these classes. Another is that the thread is background, so it won't hold the test host open at exit.